The IMEI lookup for returns and reversals (reso e storno) fails: its query cannot build its result table, so returned or reversed sales for a device never appear. It should list each such sale with its line details and its linked contact.

Today the reso/storno lookup runs `select *` over the join of carscar and dettagli_carscar inside a derived table. That star takes every column from both tables. They share names, at least id-like keys and idcentro, which is also the join key. MySQL probably rejects duplicate column names in a derived table. Even if it didn't, the outer `c.*` and the join to contatti on c.idcontatto and c.idcentro_Contatto would be ambiguous about which copy they read.

I'll keep every carscar column with `c.*`, since the outer join needs idcontatto and idcentro_contatto from the order header. From the detail row I'll add only what the return view uses: codice, desc_articolo, qta, imei, sim, fatturads and ntelefono. I could alias each clashing detail column instead, but whoever reads these results probably expects the header's id and idcentro under their plain names. The filter stays as it is: imei, reso = 'SI' or qta < 0, documento = 'CO'.

Queries in other files also drop selected columns (c.operatore, articolo.iva), so the selected columns are being trimmed in more than one place. Whatever reads this result still needs a look, to confirm it uses no detail column beyond the ones I keep.

A test should take an IMEI with one return line and one negative-quantity line. Both rows should come back with contact name and fiscal code filled, and with the header id and idcentro rather than the detail-row values. A sale with no contact should still return, with empty contact fields.